The game now opens a popup over the lobby at start-up and after a Facebook login. Several UI tests never close it, so their clicks on the episode buttons, the friends panel and the profile picture land on the popup instead. The tests should close these popups first so they keep exercising login, friends and episode entry.

After `LogIn()`, the login and logout test already clicks `HelpMeNotNowButton` before `ProfilePicture`. The two friends-panel tests do not. They go straight to `OfflineLevels1` with a 6f wait and then to `FriendsPanelButton`, so the help-me prompt is probably still open and catches those clicks. The fix is to dismiss that prompt right after `LogIn()` in both tests, the same way the login test does. Waiting longer would not work, because the prompt stays open until someone dismisses it.

The login test also checks "Alex Player" against `UIHost.Show()` straight after login, while the prompt is up. I am moving that check to after the prompt is dismissed and the profile picture is clicked, where the name is probably visible. The `User.IsLogined` and `PictureTexture2D` checks stay where they are. Tests that start without logging in face a separate start-up offer panel, and I am closing it in those files too. The tests should confirm that, once the popups are closed, entering episode one still reaches `MainGame`, and that the "Sam Friend" row can be found.